The start-game task in the SQLite game service still casts every enum error code to int when it reports a failure, whether it builds a GameError or hands a child task to ExecuteChildTaskAndComplete. The error APIs now take the error-code enums directly, so these casts are noise, and they hide the typed code at the call site. Clean up this file so its failure paths pass the codes in their typed form, with unchanged error behaviour.

Right now the task has four failure paths, and each one casts its enum code to int. A missing player reports ServerServiceErrorCodes.loadDataError. A level above maxLevel reports GameplayServiceErrorCodes.tryToStartUnacessibleLevel. Too few lives reports GameplayServiceErrorCodes.notEnoughLives under GameErrorCode.domain. A failed insert of the start-game entry, run through ExecuteChildTaskAndComplete, reports ServerServiceErrorCodes.saveError. I'm assuming the GameError constructor and ExecuteChildTaskAndComplete now accept the enum values, or have overloads or a conversion that do, but I still need to check that before dropping the casts. If a bare enum ended up matching some other overload, the meaning could change without any warning.

My fix is to remove the casts rather than add local wrappers or helper variables, because the typed signature is exactly what makes the casts unnecessary. The domain arguments, messages and Lang keys stay the same, and so does the odd GameErrorCode.domain on the lives check, which the existing comment refers to. The numeric code that reaches callers has to stay the same. A test should drive each path: no player, a level over maxLevel, not enough lives, and a failing insert. It should check that the reported domain and code match what the int-cast version produced.